The mini-app identifiers in the shared `Enum_MiniApp` enumeration have been renamed, and this file still uses the old member names. As a result it no longer builds. Every place that opens a mini-app or fetches its view model is affected:

- the boot daemon start/stop path
- database selection
- the server status read
- the services and network element counts
- the dashboard GUI status

These helpers need to build against the current enumeration. Each one must still reach the same view and view model, so that callers relying on them see no difference in behaviour.

This file holds a set of helpers that drive the main window through `MainWindowVM`.

- One opens the boot daemon mini-app and casts the result of `GetMiniAppVM` to `BootDaemonVM` to start or stop it.
- One opens the databases mini-app, sets `SelectedDatabase`, saves the settings and, if a `DashBoardVM` exists, tells it to reload its database settings.
- One reads the first child of the boot daemon's `ServerStatus` tree as lower-cased text.
- One returns link, connection and service counts from either `ServicesVM` or `NetworkViewVM`, depending on a substring of the requested mini-app name.
- One returns the dashboard's `GuiStatus`, or null.

All of them identify the mini-app through `Enum_MiniApp` members: `BootDaemon`, `Databases`, `DashBoard`, `Services` and `Networks`.

Those members now carry a `MiniApp_` prefix, which is why the file no longer compiles. The main window view model already shows the same rename, for example `MiniApp_DashBoard` and `MiniApp_LargeNetwork1` to `MiniApp_LargeNetwork4`. The mapping is not purely mechanical. `Databases` becomes `MiniApp_Database` (singular) and `Networks` becomes `MiniApp_Network`, while `Services` becomes `MiniApp_Services` and `BootDaemon` becomes `MiniApp_BootDaemon`. I have to map each old name to its new one by meaning, not by prefixing blindly. A wrong guess would either fail to compile or, worse, if a similarly named member exists, silently fetch the wrong view model and fail only at the cast.

I considered two other ways to make the file build without touching every call site:

- adding old-name aliases to the enumeration, or
- passing the mini-app as an integer.

Aliases would keep two names per value alive and invite drift. Integers would break the moment the enum order changes. The rest of the codebase is moving to the prefixed names, so the straightforward fix is to reference the new members directly.

Several calls wrap the member in a redundant `(Enum_MiniApp)` cast. It is harmless, and I leave it alone so this stays a rename with no other edits.

The edge-case behaviour stays as it is:

- **Boot daemon:** the view is opened before its view model is fetched and cast, so a null model or one of another type still ends in the surrounding catch.
- **Database selection:** the dashboard is still reached with `as` plus a null check, so a missing dashboard just skips the reload.
- **Server status:** it still reads only `Children[0]` and lower-cases the text, inside a try/catch.
- **GUI status:** it still uses the null-conditional chain and can return null.
- **Counts:** the order of the numbers stays link, connection, service, since callers read them by position.

Beyond this file, every other user of the old member names has to move too. The main window view model is one of them, and further files change as well. I still need to search the solution for any remaining references, including XAML or string-based lookups that the compiler will not flag. The assembly also has some unrelated API adjustments elsewhere, such as `LoadAssemblies(null)` and `Keyboard.PreviewKeyDownEvent`. Those are not this file's concern, though the build has to pass as a whole.

A test should pin down that each helper resolves the same view model type as before:

- the boot daemon path yields a `BootDaemonVM`
- database selection yields a `DatabasesVM` and persists the chosen name
- the "services" and "network" requests return three counts in the fixed order from `ServicesVM` and `NetworkViewVM` respectively
- the GUI status query returns the `DashBoardVM`'s `GuiStatus`

A case where the dashboard view model is absent should confirm that database selection still succeeds without the reload.